The swipe handlers in the dashboard view's code-behind are cluttered. Each one declares a view model variable named `_context`, sets it to null, and assigns it on a separate line, with a stray blank line in one case. The underscore prefix makes it read like a field. The handlers should be tidied into the clearer style being applied across the other page code-behinds. Behaviour must stay exactly the same, including which commands run and with what argument.

Both dashboard handlers, the swipe-to-edit one and the go-to-property-details one, do the same thing. Each casts the sender to a SwipeGestureGrid and checks that the grid's parent and grandparent exist and that the grandparent's BindingContext is non-null. Each then writes `DashboardViewModel _context = null;` and on the next line assigns `ViewModelLocator.DashboardViewModel`. The null initialiser is dead, and the leading underscore reads like a private field, so someone scanning the method could think state is shared across calls. I'll declare and assign in one statement and name the local `viewModel`. That matches the plain local names being used in the sibling report pages, where `parent` and `SenderFrame` become `grid`.

I won't pull the parent-walk and command call into a shared helper. It's tempting because the handlers differ only by command. But the aim is a readability pass with no change in structure, and the comment warning that the `Parent.Parent` lookup depends on the template nesting should stay beside the code it describes. CanExecute is still called with null while Execute gets the bound item. That quirk is noted in a comment and I'm leaving it as it is.

Nothing outside these methods refers to the local, so nothing else has to change. A test, if one exists, should confirm that swiping a row still runs SwipeToEditCommand or GoToPropertyDetailsCommand with the row's bound item, and that nothing runs when the view model is null.